The SPI test handler in the DALLAVIO code logs each write and read to textBox1, and every line ends with a fully qualified System.Environment.NewLine. Neighbouring files have the same kind of noise, such as System.Exception and System.IO.FileMode. This is verbose and inconsistent. The code should use the short type names throughout, with exactly the same behaviour and the same logged output.

The handler lowers IO line 2 and writes FPC102x_REG_HWID over SPI. It logs the written byte in decimal, reads two bytes, and logs the first two bytes of buf_r. It then raises line 2 and repeats the same sequence with FPC102x_READ_INTERRUPT_WITH_CLEAR. Each of the four log lines ends with System.Environment.NewLine. The namespace prefix adds nothing. Environment lives in System, and the file probably already imports System, since Convert is used unqualified. So I shorten the four occurrences to Environment.NewLine.

I'm not touching the logic. The decimal formatting, the two-byte read, and the comments about them stay as they are. This is purely a readability cleanup. Alongside it, the same shortening goes into the web-download helper (Encoding.GetEncoding and catch Exception) and the file reader (FileMode.Open). Those files need their using directives for System.Text, System and System.IO checked, or they won't compile. The one risk is name ambiguity: a local type or member called Environment, Encoding, Exception or FileMode would change what these names resolve to. A successful build is the main check. A test could pin down that the textBox1 output text is unchanged, with the same strings and newlines.